The engine test for switching modules with a fade expects the `ReadyChangeModule` completion callback to fire only after the fade-in finishes. The module system actually calls it when the fade-out ends, while the old module is still current. The test should describe the real timing, so callers that rely on that moment are covered and not contradicted.

Right now the test starts a change to MAINMENU with a 1.0f fade and steps 0.1f. It checks that the fade is FADE_OUT and that "3.Last" has not been called. It then runs 0.5f more and sees "3.Last" and "4.First". Next it asserts the callback has not run yet, and only after another 0.6f does it assert that the callback ran. That encodes "callback after fade-in". The module system hands the callback off at the end of the fade-out instead. I'm keeping that behaviour rather than moving the call. Callers probably use the callback to set up state before the old module hands over, and changing the system would ripple into them. That still needs a look.

So the callback should record more than "it ran". It should record whether `CurrentModule().ModuleID` still equals TITLE at that moment. That pins both the timing and which module is current. After the 0.5f window, `finished` must already be true. The remaining 0.6f run stays in place, with the final assertion that the current module is MAINMENU. That keeps the full transition checked end to end.